The code that reads the options file and scans feed files for the newest publication date is littered with pointless casts. The document element is cast to XmlNode before every SelectSingleNode or SelectNodes call, and each item's pubDate element is cast to XmlNode before its InnerText is read. The same kind of redundant wrapping turns up around Attributes in the options form. This clutter makes the XML handling harder to read and review. It should be cleaned up so the code states only what it needs. How options and dates are read must not change.

Right now the options loader calls xmlreader.Load on the path and then fetches the general, browsing, systemTray and readUnread sections. Each one goes through ((XmlNode)xmlreader.DocumentElement).SelectSingleNode with an XPath such as "//general". After that it reads values by child and attribute position and converts them with System.Convert into the ClassOptions fields. The date scan works the same way. It loads the feed, selects "//channel//item//pubDate" through a cast document element, counts the matches into intArticleCount, and walks them as XmlElement. For each one it casts the element back to XmlNode to read InnerText, then converts that with Convert.ToDateTime and keeps the largest value in dtMax.

None of these casts does anything. DocumentElement is already typed as XmlElement, and XmlElement derives from XmlNode, so SelectSingleNode, SelectNodes and InnerText are all inherited members. An upcast to the base type picks the same method, compiles to the same call, and adds only noise. I am not replacing the positional Item(0) and Item(1) access with named attribute lookups. The options form has a comment saying attribute order matters, which suggests the file format relies on order. Changing the lookups would also change behaviour, and this tidy-up is meant to keep behaviour exactly as it is. Typing the foreach variable as XmlNode instead of XmlElement would also be possible, but keeping XmlElement and dropping the inner cast is the smaller step.

The edge cases stay as they are. If DocumentElement is null, if a section is missing, or if a pubDate will not parse, the code hits the same null dereference or conversion exception it did before, and the surrounding try and catch blocks still handle it the same way. Taking away an upcast cannot throw anything new or hide anything old. The matching cleanup in the options form drops the redundant parentheses around x.Attributes in the interval and autopurge cases. It is purely cosmetic, and the order in which FnSelectIndex runs before comboBoxInterval.Text is set, which the comment there calls out, stays the same.

Since behaviour should be identical, a test should pin the outputs. Loading a known options file should give the same MaxArticles, Interval, booGoDirectToLink, strSystemTrayApp, shtTimeRdUnrd and the rest. Scanning a feed with several pubDate entries, one of them malformed, should still report the same article count and the same maximum date.